After choosing Log Out from the start form, the login dialog comes back but cannot be used under Mono: the form stays disabled, so nobody can sign in as a different user. Logging out and back in as another account should work, and the admin menu items should not stay available.

Log Out on frmStart shows LoginForm2 again as a dialog. Under Mono, a form that has already been shown and then comes back as a dialog this way stays disabled, so its fields and OK button cannot take input. I plan to handle the form's VisibleChanged event and set Enabled to True whenever it becomes visible. That covers every path that shows it, not just the Log Out handler. Forcing Enabled from the Log Out side instead would be fragile, because the enabled state has to be fixed after the form is shown. The fix should not affect the first display, where the form is already enabled.

The test adds a second user "clerk", logs in as admin, and clicks Log Out through Ui.WithDialog. It then signs in as clerk in the dialog. It should pin down three things: no admin items are Available afterwards, txtName and txtPass are cleared, and btnOk is disabled again. The Console.WriteLine markers help show where a hang or failure happens on Mono.